The cheque print coverage is split awkwardly today. CheckPrintTests plants its paid cheque straight through Check.CheckAdd and raw SQL instead of entering it through the screens, while ChequeTests already enters a paid cheque through the payment form and prints it. The cheque assertions in ChequeTests are also hard to read, since each report row is rebuilt by splitting the list row. The goal is for ChequeTests to carry the full print check, including the amount written in words and a check that the print window offers only the paid cheque. CheckPrintTests should keep only the empty case.

ChequeTests enters a received cheque and a paid cheque through the financial forms. It then compares the sell and buy cheque lists, opens both date reports, and prints through CheckPrintForm(0, DocTypes.BuyCheck). The list rows are built as whole strings, number, person, date, amount, bank. The report assertion then builds its expected row by indexing into cheque.Split('|') at positions 0, 4 and 3. That works, but a reader has to decode the indices to see that the report orders its columns as number, date, person, bank, status, amount. The print part checks only the cheque number and the formatted amount. The amount in words was checked only in CheckPrintTests, against a cheque inserted with Check.CheckAdd and a MAX(Check_ID) query.

I want that words check to run against a cheque created the way a user creates one. So I am moving it into ChequeTests as "یک میلیون وهشتصد هزار" for 1,800,000, with the same note that it matches how NumberToWords joins its groups. I am not keeping the direct-insert test. A second path that bypasses the forms would mostly test storage and not the screens. The payee and date checks from that test go with it, and I accept that.

To make the rows readable, I will keep only the date and the two formatted amounts as variables. Each list row and each report row will be written out in full, in its own column order, and the report row for the pair comes straight from the tuple. A comment states both orders. The empty status column stays as the empty field between bank and amount.

The comboChecks item count is easy to get wrong. A received cheque also exists in this session, and the print window must not list it. So I capture choice.Items.Count inside the WhenShown handler and assert it is 1 once the dialog returns. That value belongs to the handler's run, so I read it only after ShowDialog. CheckPrintTests then no longer needs its AddCheck helper or the received-cheque setup. Its remaining test opens CheckPrintForm(0, DocTypes.BuyCheck) with no cheque at all and still expects zero items and a null page. Its unused usings go, and its summary should point to ChequeTests for the printed case.